The mod manager can list user mods, show details and enable or disable them, but the player cannot change the load order from it. That order matters: when two enabled mods change the same string, the one loaded later wins. I want the player to drag a mod's row above or below another to reorder the list. A drop inside the row's own area should leave it where it was. Closing the window should save the new order to mods.cfg and reload the mods. The next start should load them in that saved order.

The job 83 test boots with two user mods. mods.cfg reads ModB=False then ModA=True, so row 0 of the mod list is Mod B and row 1 is Mod A. The test enables Mod A and closes the window, and the main menu shows "Welcome from A". It then reopens the manager, turns Mod A off again with the toggle on row 1, and checks that the header falls back to "Welcome". Nothing in it touches ordering. The order only reaches the game through mods.cfg, so a player who wants Mod A's strings to lose to Mod B's has to edit the file by hand.

I want to drive a reorder the way a player would: press on a row, move the pointer onto another row, release. The host accepts text commands through Game.Do. I plan to send a pointer move to a point, then "mousedown 0", another move, then "mouseup 0". Whether the host already handles these pointer commands, and whether the list rows already react to a drag, still needs a look. The list behaviour is probably the part to add, and the host command handling may need it too. I am not faking the drag by calling list methods directly. The point of these shell tests is to go through the same input path the player uses.

To find the points, I take each row's world corners from its RectTransform. Corner 0 is bottom-left and corner 2 is top-right. I press at the row's middle and drop at a chosen fraction of the target row's height, measured up from its bottom. I format the coordinates with the invariant culture. Otherwise a machine with a comma decimal separator would send "12,5", which the command parser would probably misread. I put this in two small private helpers so each drag in the test stays one readable line.

The order of the steps matters. I first enable Mod B as well, so both mods supply strings and the winner shows which one loaded later. Then I drag Mod A's row and drop it within its own row, 0.2 of the way up. That must not move anything, and Mod B should still be at row 0. This rules out an implementation that reorders on any release. Next I drag Mod A onto the lower part of row 0, at 0.25. Mod A should end up at row 0 with Mod B below it.

On close, mods.cfg must read ModA=True then ModB=True. The menu must show "Welcome from B", because Mod B now loads after Mod A. I then boot again against the same user data directory. That shows the saved order is honoured at startup: the header is still "Welcome from B" and Mod A is first in the manager. Finally I disable Mod B, now on row 1, and close. The header should return to "Welcome from A". This replaces the old final check for "Welcome", since Mod A stays enabled throughout.

The test name can stay as it is. The comment above the test needs to mention the reorder. The test adds a System.Globalization using for the invariant culture. The rest of the job 83 flow, the earlier assertions and the window paths from Shell stay as they are.